The chunked uploader sends each chunk with its position in the working-folder listing as the chunk number. That assumes the folder lists its files in name order, and nothing guarantees this. On some file systems a large upload could arrive with chunks out of order and be corrupted. Uploads should reassemble correctly everywhere.

Right now UploadChunks takes _sessionWorkingFolder.GetFiles() as it comes and loops with chunkNumberToUpload over that array. The array index is sent as the chunk number. The comment says this relies on GetFiles returning the padded names in order. .NET does not promise any order from GetFiles; it passes through whatever the file system enumerates. So if the order differs, the data ends up under the wrong chunk number, and the file on the server is scrambled without any error being raised.

The names are zero-padded, so sorting them by name gives chunk order. I'll sort with OrderBy on Name using StringComparer.Ordinal rather than a culture-aware comparison, so the result doesn't depend on locale. Then I'll materialize it with ToArray so files.Length and indexing keep working. That needs System.Linq. I'll reword the comment to say the sort is now done on purpose. A test should upload a file spanning several chunks, for example eleven-plus KB at 1024-byte chunks, download it back, and assert the bytes match and the progress events end at 100.